Recomputing item costs after a production run does nothing. The lookup of earlier preproduction records never matches the given production, and even when records exist the routine stops before touching any item. When stock equals the produced quantity, the cost formula can also give an infinite or undefined value that would be saved as the item's cost. Costs should update correctly, and nonsense values should never be stored.

The `getLastStock` query is a verbatim string without interpolation, so `'{ProductionId}'` goes to the database as literal text. No preproduction row ever matches. Once I interpolate it, I also want to escape the value with `MySqlConnector.MySqlHelper.EscapeString` so a quote inside the id cannot break the statement. A parameterized command would be another option, but the surrounding code seems to pass plain strings to its helper, and that helper still needs a look. The early return is also inverted. `count` is probably set to true while reading rows, yet the code leaves when it is true, which skips the update exactly when there is work. It should leave only when nothing was found.

In the cost formula, when `prod.Stock` equals `PrdQty` the divisor is zero, which yields infinity or NaN. Neither is zero, so today it passes the `!= 0` check and gets queued for saving. I will add `double.IsFinite` to the same check, so such results keep the current cost. Tests should cover the documented 3.75 example, equal stock and quantity leaving the cost unchanged, an id containing a quote, and a production with no records returning early.